The private flag that gates the reward view's close and follow-up actions is named `_finishRRCAnimation`. The abbreviation is unclear and reads like an instruction rather than a state. Give it a name that says plainly that it records whether the reward reveal animation has finished, so the guard logic in this view is easier to read and maintain. Behaviour must stay exactly as it is.

The view holds a bool, `_finishRRCAnimation`, that the reveal routine sets to false before `RewadBoxContainerAnimation.PlayAnimation(2, "openRewardBox", ...)` starts. It becomes true in one of two places: when a container's `UIAnimation.PlayShowAnimation` callback fires, or at once when no container started (`!start`). Two later handlers return early if `UIAnimation` is playing or if the flag is still false. One handler goes on to check the "BuyArtifact" failure case; the other checks `_isRefunded`. The name says nothing about that meaning, and "RRC" is probably short for `RequestRewardContainer`, but that is unclear from the name alone. I'm renaming it to `_isRewardAnimationFinished`, which reads as a state and sits well beside `_isRefunded`.

This is only a rename. Every assignment and read moves together: the reset to false, both places that set it to true, and both guards. I'm not moving any logic. The flag is private, so nothing outside this class can refer to it. Still, only this file changes in this same effort, and any reflection, serialization or string-based access to the old name needs a check, although a private non-serialized bool probably has none. A test should confirm the view still ignores the close or continue input until the show animation completes, and still accepts it straight away when no container animates.